If loading the HIPAA configuration fails, the patient management view model crashes. LoadHipaaConfigurationAsync is async void, so the error escapes and can take down the application. A replaced model that is null also throws. The screen should stay up and the failure should be logged.

LoadHipaaConfigurationAsync is an async void method that awaits _hipaaConfigurationGateway.GetHipaaConfigurationAsync() and assigns HipaaConfig. Because no caller can observe that task, any exception from the gateway goes to the synchronization context, which is probably fatal or at least unhandled. The other place that needs a look is the Model setter. It copies OpenMediaSelectionPhaseCommand and OpenAcquisitionPhaseCommand straight from Model, so setting Model to null throws a NullReferenceException before RaisePropertyChanged(nameof(Model)) runs.

I wrap the await in a try/catch and log the error through _logger.Error, including GetType().FullName so the log shows which view model failed. I keep the method async void instead of turning it into a Task, because the callers and their wiring would have to change too. When the load fails, HipaaConfig keeps its current value. In the setter I use null-conditional access, so the two commands become null with a null model. Sibling view models that call the same gateway get the same guard. A test should make the gateway throw and check that nothing propagates and that an error is logged. It should also set Model to null and check that both commands are null and that the change notification for Model is still raised.